The main form's code uses single-letter names for nearly every parameter and local: event handlers take `o` and `p`, and locals are `q`, `r`, `s`, `u` and `v`, so the same letter means a patch, a stream or a list box depending on the method. This makes the form hard to read, review and debug. Give every handler, helper and local a descriptive name that follows the usual WinForms conventions, without changing behaviour at all. Designer wiring, user-visible text and the order of operations must stay exactly the same.

Right now every method on the main form has parameters and locals named by position: `o` for the sender or the first argument, `p` for the event args or the second argument, then `q`, `r`, `s`, `u` and `v` for whatever comes next. In `UploadButton_Click`, `q` is the selected `UploadController.Patch`, `r` is a `MemoryStream` and `s` is a `SizeMismatchException`. In `SaveButton_Click`, `q` is a `SaveFileDialog`, `r` is a `FileStream` and `s` is a `BankFileStream`. In `ListBoxKeyDown`, `q` is the `ListBox` and `s` is its `IList` data source. The reader has to work out the meaning of the same letter again in every method, and that is the whole problem. None of the logic is wrong.

My fix is a rename that keeps all behaviour. For event handlers I use the standard `sender` and `e` pair. That matches what the designer generates, and it lets readers see right away which handler touches `e.ProgressPercentage`, `e.Result` or `e.KeyCode`. For locals I name the role rather than the type where the type is generic: `patch`, `stream`, `dialog`, `file`, `list`, `entry`, `items`, `index`, `indices`, `editor`, `message`, `elapsed`. In `SaveButton_Click` and `OpenButton_Click` both a `FileStream` and a `BankFileStream` exist, so I use `file` for the raw stream and `stream` for the wrapper. The caught exception becomes `ex` where only its `Message` is read, and `mismatch` in the `SizeMismatchException` branch, where the handler calls `GetActualLength` and `GetExpectedLength` on it. The splash variable in the constructor becomes `splash`. `SetVisibleCore` takes `value`, the name the base class uses.

I could go further and tidy other odd spots, such as `bank.Clear2()`, the numbered `StringTable.GetStringNN()` accessors and `SampleBank2`. Those names are public surface used by other code, and renaming them would spread beyond this form, so I leave them alone. I also keep the explicit `new FormClosedEventHandler(...)` and the `this.` qualifiers, so that the only difference anywhere is identifier text.

Scoping needs care. In `ListBoxKeyDown`, `int index` is declared in two sibling `if` branches, which is legal because the scopes don't overlap. A new name must also never shadow a field. `playback`, `bank`, `uploader` and `uploadStart` stay untouched. None of the new local names clash with fields I can see, but I should check the designer partial for a control named `list`, `dialog`, `entry` or similar before I settle on them. If one exists, a local of that name would shadow it without any warning, and that could quietly change which object an unqualified reference points to.

Handler method names themselves stay the same, because the designer file subscribes to them by name. Only parameter names change, and they have no effect on delegate binding. Private helpers such as `ListBoxDelete(ListBox, IList)` and `EditListItem(SampleBank2)` keep their signatures, so their callers need no edits. Nothing outside this file should need to change. A search of the project for these method names is still worth doing to confirm that nothing calls them with named arguments, because named arguments are the one way a parameter rename could break another call site.

For verification, the build has to succeed. The behaviour I care about most is where several locals were easy to mix up. In the key handler, Ctrl+Down and Ctrl+Up must still move the selected entry by one place within its own list, Delete must still remove the selected items in reverse index order, and Return must still open the editor. The size-mismatch dialog must still show the actual length before the expected length. A failed save must still delete the file named in the dialog.